The combat HUD states in NewCombatHud do not compile. Their methods use members such as multiplayerParent, eventName, myOwner and the combat auto-button toggle, but the state classes never declare them. The multiplayer event config state, the multiplayer state and the combat state each need these members. Once they exist, the HUD builds again, and the references already set up in the scene and prefab inspectors should bind to the right objects instead of being lost.

MultiplayerEventConfigState, MultiplayerState and CombatState are nested partial classes of NewCombatHud. Their logic already runs against a set of UI references and an owner pointer. For example, MultiplayerState.Init calls multiplayerParent.gameObject.SetActive(false). None of these members is declared on the classes, so every use fails. Sibling partials such as BasePlaceFightersState, PlaceFightersState, ExploringState and ApplyingSkillState have the same gap, and so do OrderSystemLinesController, SkillCombatInfo and GFFDebugHud. I'll fill those in alongside this work, but here I only handle the three states in this file.

I'll declare the fields directly in each nested class rather than pull them out into a shared base or a separate data holder. Three things push me this way. MultiplayerState and CombatState are [Serializable], and all three states hang off NewCombatHud as public fields. Unity binds inspector data by field name and by the type that holds the field. And the existing method bodies refer to these names unqualified. The names and types must therefore match exactly what the methods use and, probably, what the serialized scene data expects. If I rename anything or move it to another class, the saved references break silently.

The wiring fields stay public so the inspector serializes them. myOwner, m_tapGroundParticles and m_tapGroundSound stay private, which means Unity won't serialize them, so they must be set at runtime. Each state declares its own private myOwner, and I still need to check how that field is assigned. To verify, the project should compile, and opening the combat scene should show MultiplayerState fields such as nextButton and divisionIcon, and CombatState's combatToggleForAutoButton, still populated.